The Device Settings view shows only some of the device's settings. For a VetT2 family device, it leaves out or leaves empty several rows that the settings popup does not carry: pressure unit, brightness, ramp at pressure change, heating level, mask type and breath status. It also leaves out the menu type for the AutoCPAP family and the intro text. The soft start pressure row does not turn red when it is changed and not yet sent. Every row the device really has should show its current value with readable texts, and choices made in the view should reach the device. The printed Device Settings page takes its texts from this view, so it should have a value in every row.

Today the view-filling code calls initParameterControl for language, soft start time, mask test, delay, automatic state, mask alarm state and alarm delay. It then fills the PIN controls and the automatic label and button. Last, it runs a table of controls through colorControl so that unsent values show red. CboAutomatic and CboMaskAlertOnOff get the parameter's raw list, not the Off/On texts that BtnAutomatic_Click uses. CboMenuType, CboUnit, CboHeating, CboRampP, CboHeatingStep, CboMaskType, CboAZV and the intro controls are never filled from the device. The Printsession reads its texts from these controls, so those rows print empty.

I'll replace the two on/off calls with a single table. Each entry holds the control, the parameter, whether this family sends it, and a list of display texts. A row is shown when the family condition holds and the parameter index is not -1. The whole parent row is hidden otherwise, so a device without the parameter doesn't show an empty box. For shown rows I take getAvailableValues(False), relabel entries with the given texts up to the shorter of the two lengths, and pass the list to initParameterControl. Then I colour the row. The texts are Off/On from DeviceLng(19)/(18), menu type from DeviceLng(34)/(35), and units "hPa", "mbar" and getUnitString(2). Rows with an empty text array keep the parameter's own names. I could add a separate block of calls per control, but the table matches the colouring loop already in the method and keeps the family conditions together. The VetT2 condition is a TypeOf check. The menu type goes to the AutoCPAP family only, because for VetT2 that list saves the unit (CboMenuType_SelectedIndexChanged).

The intro text is a 32-character value that TxtIntro1_TextChanged joins from two 16-character lines. I'll split it with Left(…,16) and Mid(…,17,16) and right-trim each part. CboIntroText gets "Intro1" to "Intro18" plus DeviceLng(32), and SelectedIndex 18 chooses that last "own text" entry. This setting probably fires the selection handler, which still needs a look so it doesn't overwrite the text boxes.

The soft start pressure row is coloured by the parameter that CboSPress_SelectedIndexChanged saves for the current mode. That is SoftPressCPAP, SoftPressAPAP or SoftPressFlex for modes 0 to 2, and SoftPressBIPAP otherwise. CboSPress, TxtIntro1 and TxtIntro2 join the colour table so they go red when changed and black after Send.

Some edge cases. If a value list is shorter than its text array, the Math.Min bound keeps the loop safe. If a mode value is 3 or more, it falls to BiPAP. In a separate file, the brightness handler compares GetDeviceBigType against DeviceBigType. Its members need the numbers that make VetT2-family kinds save LCD rather than HeatingDisplay, so that enum gets explicit values (12 and 5). Otherwise a brightness chosen in the view lands in the wrong parameter.

A test should read the parameters and open Device Settings. It should check that the heating level and brightness ("n %") match the stored bytes. Then it should step heating up, brightness down and soft start pressure up, and check that soft start pressure is no longer black. After Send, the stored heating byte should be +1, brightness −10, and those rows black again. Finally, each row that Printsession prints through getDeviceSettingTexts should give a non-empty value, with no error messages logged.